Scenarios saved on Windows do not load correctly on Linux or macOS. Their archive entries and their content page and image paths use backslashes, such as HTML\lcncontent3.html. On other platforms these are not treated as folder separators, so pages end up in the wrong place and locations cannot find their content. Such scenarios should open correctly on every platform. The test fixture should also reproduce a Windows-made archive, so the failure is covered.

The test player builds its scenario archive with FastZip.CreateZip. On Linux that writes entry names with forward slashes, so the tests never see what a Windows user's file looks like. The extractor passes zipentry.Name straight to Path.GetDirectoryName and Path.Combine. On Unix a name like HTML\lcncontent3.html is one file name with a backslash in it, not a file inside a folder. The attribute reader also keeps contentpage, bgimage and iconimage values with backslashes. The code that strips the folder part of a content page name splits only on "\\".

In the fixture I want the archive made the way the Windows program makes it. I'll walk the Data folder, strip the folder prefix from each file path and turn '/' into '\\', and write each file through ZipOutputStream myself. FastZip has no option for that naming. The fix then goes in a few places. The extractor changes backslashes to '/' before resolving entry paths, and the inside-destination check should still reject escaping names. The attribute reader converts the three path attributes. The name-stripping code splits on either separator. The test should check three things for Reception: ContentPageName is lcncontent3.html, ContentPageAbsolutePath points to HTML/lcncontent3.html under the scenario directory, and that file exists with the expected markup.